This view model passes its UTM zone to the UTM conversion helper by casting `Zona` to `UtmZone` at every call. The zone is really a zone, not an arbitrary number, so every call site has to repeat the cast and nothing stops a meaningless value from reaching the conversion. I want the zone carried with its proper type so the calls need no cast. While I'm here, the list of polygons converted to metres is named `poligonosFlutter`, which says nothing about what it holds. It should have a name that says these are polygons in metres.

Right now the method builds a list from `InformacaoShapePoligono.Poligonos`. It takes each geographic polygon, converts it with `UtmConversions.ToUtm(ref poligonoGeo, (UtmZone)Zona)`, and turns the result into a metre polygon with `ToMetrePolygon()`. That list gives the per-polygon area used to accumulate `totalPoligono` and `totalSoma`, and it also gives the min/max X and Y used for the closed-line bounds. Further down, the first polygon of `informacaoShapePoligonoDistance` goes through the same `ToUtm` call with the same `(UtmZone)Zona` cast.

The cast shows that `Zona` is stored as something other than the enum, probably an integer. Any code that sets it can put in a value that isn't a valid zone, and the mistake only shows up as wrong coordinates. The better fix is to give `Zona` the `UtmZone` type where it is declared, so both call sites pass it straight through. I could instead wrap the cast in a helper or property, but that keeps the untyped storage and just moves the cast. The declaration of `Zona` and whatever assigns it, probably a caller or a binding, have to change with it. I still need to check those places, including any serialization or UI binding that expects a number, and check whether the conversion from the old value now happens once at the boundary.

The rename is cosmetic. `poligonosFlutter` becomes `poligonosEmMetros` in its declaration, in the area lookup inside the loop over `valores`, and in the four bound calculations. The logic stays the same: the loop still indexes by `i` up to `valores.Count`, and the bounds still take X from the points' `Y` and Y from their `X`. I am not touching that swap; it keeps its current meaning.

For tests, I want to check that a known polygon in a known `UtmZone` gives the same metre area and the same bounds as before the type change. Comparing the computed `TotalProduto` for a sample shape against the current output would catch a zone being mapped to the wrong enum value. That is the most likely regression if the conversion from the stored value to `UtmZone` is done wrong somewhere upstream.